In the ramp (Rampa) code, two local variables are misnamed: the measured width of the ramp mesh is called `anchoMinimo` ("minimum width") and the measured length is called `longitudMaxima` ("maximum length"). These are the actual measurements of the model, not limits. The real limits live in the XML configuration (`xml.anchoMin`, `xml.longitudMax`). The current names make the comparisons read as if one threshold were being checked against another, which confuses anyone reading or changing the accessibility rules. Rename these values so they describe what they hold. Accessibility results and the values shown in the GUI must not change.

Two places in this class compute the same measurements. One is the GUI panel method and the other is the method that returns an `ACCESIBILIDAD` value. Each reads the height from the bigger mesh through `RampaUtil.getHeight`, takes the width from `meshSize.x` and the length from `meshSize.z`, and passes height and length to `calculaInclinacion`. The width is then checked with `>= xml.anchoMin` and the length with `<= xml.longitudMax`. In the accessibility method the failures appear as the negated checks that return `ACCESIBILIDAD.Nula`. The length also picks the matching slope band in `xml.pendientes`, using `longitud > longMin && longitud <= longMax`.

The problem is only in naming. `anchoMinimo` and `longitudMaxima` sound like the thresholds. So a line such as `anchoMinimo < xml.anchoMin` reads as comparing a minimum with a minimum, which hides that this is the measured value against the rule. I'll rename them to `ancho` and `longitud`. Those names match the GUI labels "Ancho" and "Longitud" already passed to `createAccesField`. The limits keep their meaning through the `xml.` prefix.

I could pull the shared measurement code out of the two methods into a helper, since it is clearly duplicated. I'll leave that for later. This task is a pure rename, and a smaller change is easier to check for unchanged behaviour.

The rename has to be done completely and the same way in both methods. That covers the declarations, the `calculaInclinacion` argument, the `createAccesField` calls, the early-return checks, and the `pendientes` loop condition. A missed spot would fail to compile, which is good, because nothing can be silently left behind. The string labels, operators and bounds stay exactly as they are. Both variables are locals declared inside these methods, so nothing outside the class should be affected. I should still search the file to confirm there are no other uses of the old names.

Tests should confirm that nothing changes. The cases to cover are: a ramp exactly at `anchoMin` is accepted; one just under it returns `Nula`; a length exactly at `longitudMax` is accepted; a length just over it returns `Nula`. A length on a band boundary should still pick the band whose `longMax` equals it, since the lower bound is exclusive. The GUI panel should also show the same numbers and pass/fail states as before.